If the data server drops the TCP link while an acquisition is streaming, niStopAcquisition_ never returns and the client hangs. A dropped link should end streaming cleanly, so that stop comes back promptly and a later connect to a fresh server gets its own replies.

Today GetStreamData2 loops one byte at a time on DataAvailable, sleeping 10 ms and counting trials whenever nothing is there. A closed socket never reports data, so the loop spins forever. The background reader therefore never finishes, and stop, which probably waits for it, hangs. The other read loop behaves much the same way: a zero-byte read is not treated as an error. My plan is to block in stream.Read for the rest of the message. A return of zero then means the peer closed, and I throw IOException. Waiting inside Read also keeps the stream's read timeout, which polling ignored. In the second loop, a zero read throws the same exception.

A thrown error alone is not enough. _dataReaderWorker_RunWorkerCompleted restarts the worker whenever the run was not cancelled, so it would just fail again in a loop. It must not restart when e.Error is an IOException. The tests should cover two things. First, a partial read returns its bytes, and a read that needs more than the peer sent throws IOException. Second, after _server.Dispose mid-stream, niStopAcquisition_ returns within a timeout, and niConnect_ to a new DataServer also completes, which shows the old reader is not stealing the replies.